In the orbiter and atom enemy code, the arguments passed to scoring, particle and message calls are bare numbers. Examples are the points awarded for destroying an orbiter, the particle style given to `part.Create` for orbiter and atom sparks, and the font index given to the sub-atomic announcement. The reader cannot tell what a `4`, a `2` or a `1` means without checking the called function. The same cleanup is under way in other enemy and achievement code. This file should read the same way, and the game must behave exactly as it does now.

Right now the orbiter-hit path calls `score.IncScore(x, y, 15)` when an orbiter is destroyed. Its two spark loops, the 16-iteration one and the 8-iteration one, call `part.Create(x, y, 4, 64, 160, 200, 90f)`. The sub-atomic sequence calls `Message_type.CreateMessage(ref ksSubAtomic, ...)` eight times, and in each call the font argument is `1`. The atom destruction loop creates 16 small sparks with `part.Create(x, y, 2, 160, 160, 160, j * 24 + r)`. All of these work correctly. The trouble is only that each literal stands for a category, and the number does not say which one.

I will replace each literal with a named constant that keeps exactly the same value. The points value becomes `POINTS_ORBITER`, and the two orbiter spark calls use `ORBSPARK`. The atom's small sparks use `ATOMSPARK`, and the eight message calls use `MESSAGE_FONT_SITUATION`. This matches the naming in the neighbouring enemy code, which is moving to `HEXSPARK`, `BMSPARK`, `BATOMSPARK`, `POINTS_BARRIERMAKER` and `POINTS_HEX_LOSE_ATOM`.

I could have introduced an enum for particle types, or added overloads to `part.Create`. That would change signatures across every caller and mix a behaviour-neutral rename with an API change. Plain integer constants keep `part.Create`, `IncScore` and `CreateMessage` untouched.

The values have to line up exactly. `ORBSPARK` must be 4, `ATOMSPARK` must be 2, `MESSAGE_FONT_SITUATION` must be 1 and `POINTS_ORBITER` must be 15. There is one subtlety with the particle styles. The bouncing-atom code elsewhere also passes 2 and is getting `BATOMSPARK`, while this atom code gets `ATOMSPARK`. Both names probably need to map to 2 unless the particle renderer is meant to tell them apart. I will check how `part.Create` handles the style value before assuming two names for one value is harmless. The same goes for `ORBSPARK`: I should confirm that 4 is not already named something else that I ought to reuse.

Some things stay as they are. The colour arguments stay literal, and so do the angles, the message timing values (60 and the 30–128 sequence), the `3f` scale and the loop counts. Those are tuning data for a single call site, not categories shared across calls. The constants themselves probably belong in a shared partial of the game class, next to wherever `SHOT_WHITE` and the `ACH_*` names are declared. I need to confirm each one exists there with the right value, or the build fails. I also need to make sure none of them is declared twice under different values.

Since the change is meant to be behaviour-neutral, the checks are about values. A compile-time or unit check should pin `POINTS_ORBITER == 15`, `ORBSPARK == 4`, `ATOMSPARK == 2` and `MESSAGE_FONT_SITUATION == 1`. Beyond that, destroying an orbiter should still add 15 points and spawn the same spark style. Triggering the sub-atomic event should still show the same eight messages in the same font, and destroying an atom should still spawn 16 sparks with the same style and colour.